Outside the Unity editor, anything that asks for the main game view size fails, because it only works when the UnityEditor assembly is loaded. In a built player the UI editor should get a usable size instead of an exception, so it can run on devices.

Right now GetMainGameViewSize calls Type.GetType("UnityEditor.GameView,UnityEditor") and goes straight to T.GetMethod. In a player that assembly is not loaded, so T is null and the call throws a NullReferenceException. The existing comment admits it only works inside the editor. The fix is to check T for null and return new Vector2(Screen.width, Screen.height) in that case. The reflection path stays exactly as it is when the type resolves. I could wrap the code in an editor-only preprocessor guard, but a runtime null check is what the existing comment already describes. It also covers any context where the type simply isn't found. I'll update the comment so it says the player path uses the screen size.

Callers probably derive things like Setup.ScreenSize or the Retina scale from this value, so the HUD button touch test depends on it. That test expects a 720×1280 screen size and Retina-scaled hit rects, so it should pin down this behaviour. Whether the null-type path is the one that test takes still needs a look.